The minimum elevation control in the weapon firing arc limits panel carries the identifier "minaz", which reads as minimum azimuth rather than elevation. Anything that finds firing arc options by identifier, such as a test harness driving the arc window, may therefore hit the wrong control or be unable to tell the two apart. Each option should have an identifier that matches what it sets.

In the part of WeaponFiringArc that builds the constraints table, the minimum elevation interpreter sets MinPlatformEl, calls RationaliseParameters, uses the "Option_MinimumElevation_Change" text and tooltip, and is shown only when LimitationsEnabled is true. Its final string argument, which looks like an identifier for the option, is "minaz". That is almost certainly a copy-and-paste slip from the azimuth block. If the minimum azimuth option also uses "minaz", which I still need to confirm, then two controls in one table share an identifier and a lookup by that name is ambiguous.

The fix is to rename the identifier to "minel". That keeps the short min/max plus az/el pattern the other options seem to follow. I will not rework how interpreters are registered, because the wrong value is a single literal. Nothing else about the option changes: the clamp, the bar, the localisation keys and the display condition all stay as they are. I need to search the project for anything that looks up "minaz" and expects elevation, and check whether saved UI state or bindings depend on the old string. A test should open the arc window on a weapon, look up "minel", and check that changing it moves MinPlatformEl. It should also check that "minaz", if it exists, still controls azimuth.